The view model for risk assessments exposes no bindable properties for whether the initial risk section is visible or for the KPI colours of initial risk, initial likelihood and initial severity. The views need these so they can show and colour the initial (pre-mitigation) risk ratings and update when the values change.

This view model has the section ending with OnInitialRiskCountChanged, but the view has nothing to bind to for initial-risk visibility or its colour indicators. Probably the backing fields _isInitialRiskVisible, _initialRiskColor, _initialLikelihoodColor and _initialSeverityColor exist or are being introduced elsewhere. I still need to confirm that before compiling. Several sibling view models are getting the same IsInitialRiskVisible and InitialRiskColor properties, and some get RiskColor, SeverityColor and similar, so I follow the same plain pattern: a getter and a setter that calls RaisePropertyChanged with a lambda.

Here I also add InitialLikelihoodColor and InitialSeverityColor, because this view model breaks initial risk down further. The setters raise change notification even when the value is the same. That matches the surrounding style and costs little. I still need to check where these properties are assigned and which XAML binds them. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.